The decorative test strip in the Stripper main game never moves: it sits at y 0, so its scroll-and-wrap loop is never exercised. It should scroll down, wrap once and turn back up while the main game is showing, so that the test can confirm the wrap happened.

Today the Stripper host places the strip at y 140 with addSpeed 100 and leaves its item count at the default. The strip is held at 0 because moveY starts its result from Acceleration, not from the incoming y. The G49 moveY is being fixed to add this frame's acceleration to posY, and the Stripper testMove probably needs the same fix; that still needs a look. Even once the strip moves, it only turns back after a wrap if it starts with more than 10 items. So I set testData[0] to 11: with DataLength above 10, Acceleration falls and the strip scrolls down. Once posY drops below -128, it moves up one item height, and probably counts down to 10, after which the other branch pushes it back up.

The Game 40 and G49 hosts get the same item count but keep addSpeed 100. In Stripper I raise it to 300 so the wrap happens while the main game is still up. I also update the doc comments. The test's Held check goes away; the test should instead require that each strip's testData[0] reaches 10.